In the division mini-game, the field holding the result of dividing the first number by the second is named `suma`, meaning "sum". That is misleading when the value is a quotient, and it makes the division logic harder to read and check. The field should be named for what it holds, and gameplay should stay the same.

Right now `MathDivision` keeps `N1Index / N2Index` in a field called `suma`. The generation loop picks new numbers while `modulo != 0 || suma >= 10`, so it only keeps divisions that come out exact with a single-digit result. It then logs the equation, and the click handler compares `suma` against the index of the pad the player tapped. The name says "sum", which suggests addition, and anyone reading the check against the pad index has to work out that it really means the quotient. I'll rename it to `quotient`. That name fits the sibling division script, which is getting the same treatment, and it is clearer than a shorter name like `result`.

This is only a rename. Nothing else in the file should change: the loop condition, the modulo test, the Debug.Log format and the `quotient == index` comparison all keep the same meaning. I still need to check that nothing outside the class or the scene uses the old name. It's a private field, so that's unlikely. A test should confirm that generated pairs still divide exactly with a quotient below 10, and that a correct pad tap is still accepted.